When a credential slot or its substance (a passphrase verifier or a system verification key) is superseded, the stored row keeps the version the writer expected instead of moving to the next one. A second writer that read the same version therefore passes the guard, and its write silently overwrites the first instead of being refused as a conflict. Also, persistence modules now answer an effect they do not own with an empty contribution list, and the store takes that as a claim, so unowned effects vanish instead of failing loudly. Both concurrency and composition errors should surface.

Today the credential effects are folded per principal into a row, a list of modified columns and an expected version, and then emitted as a CompareAndSupersedeRow guarded on the Version column. Inside each case of the fold, the row's Version is set to slotEffect.ExpectedVersion.Value or subEffect.ExpectedVersion.Value. The old comment notes that this sets the row's current value only, while the guarded original comes from the tuple. So the guard compares against the expected version and the write puts that same value back. The row's version never advances. Two writers that both read version 4 both find 4 in place, and the second one wins. That is the silent last-write-wins that the AcceptAsync comment says must be treated as a genuine conflict.

The fix is to stop writing the version inside the cases and instead set it once per principal after folding: row.Version = expectedVersion + 1, just before each CompareAndSupersedeRow is yielded, for both the passphrase and system-key dictionaries. Doing it at emission rather than per effect matters for the edge case the existing comments describe. One principal can be hit by several effects, and the expected version is fixed by the first of them. If each case bumped the version, two effects could advance it twice, or a later effect's expectation could clobber the earlier one. Computing it from the tuple's expectedVersion gives exactly one step per guarded update, however many effects fold into it. A row freshly created in the fold, when no earlier entry exists for that principal, goes through the same path, so it also gets the expected version plus one. I am relying on CompareAndSupersedeRow to write the Version column along with the listed properties, since Version is never added to the modified lists. That needs a check in its handling. The item update path builds its row through ToRow and probably carries the item's own version, and it also deserves a look for the same pattern.

The second problem is module claims. The fallback case picks the first module whose TryContribute result is not null. Modules now return an empty list for an effect they do not own, so the first registered module always "claims" every effect with nothing. The NotSupportedException for a missing registration can then never fire. I will change the predicate to claim is { Count: > 0 }. If nothing matches, FirstOrDefault still yields null and the existing throw fires. One trade-off follows: a module that owns an effect but contributes nothing for it would now read as unclaimed. Under the current contract that shape should not arise, but it is worth keeping in mind.

Some changes follow from other files. The phase enum is now PersistencePhase, so the Tracked check has to use it. The human slot class is now CredentialSlotClass.Human. OccurrenceRow lives in Pelveza.OperationalHistory.Persistence.Postgres, which needs a using. ItemRow can be referred to without the fully qualified Pelveza.Persistence prefix.

Separately, AcceptAsync runs each attempt under the context's execution strategy. The host registers two contexts, and both should carry the same Npgsql setup with EnableRetryOnFailure. I will add one public static helper that takes the options builder and connection string, so the registrations cannot drift apart.

Tests should pin down several things. After one supersession, the stored version is expected plus one. Two acceptances built from the same read version produce one success and one conflict. Two effects for the same principal in one outcome advance the version once. An effect type that no registered module owns raises NotSupportedException, even when other modules are registered.